When two recordings share a date and subject, they end up with the same filename, and for voice notes the same author too. The later recording then overwrites the earlier file, so audio is silently lost. Every recording needs a distinct filename, even when the date, subject and author all match. The names should stay readable and keep the current date/author/subject layout.

Today BuildFilename only gives a name an eight-character slice of claim.AudioId when there is no subject. That produces date_meeting_id8 for meetings and date_author_voice_id8 for voice notes. When a subject exists, the name is just date_subject or date_author_subject. Two same-day meetings on the same topic, or two voice notes from one author on one subject, therefore collide. The existing comment even says the later file replaces the earlier one. Subject-less names never collide because they already carry the id slice. The fix is to append the same shortId to the subjected forms as well.

For voice notes I'll move the shortId computation out of the null-subject branch so both paths share it, matching how the meeting branch already computes it before the check. Appending the id is better than counting existing files or adding a time component. It is deterministic, needs no filesystem lookup, and keeps the subject slug readable. I'll update the comment to describe the new format. Existing files keep their old names, and anything that derives or matches filenames by pattern probably needs a look. A test should build two claims with the same date, subject and author but different AudioIds and assert the filenames differ and end in the respective id8 plus extension.